In AccountsApiRelay, the success and failure callbacks on the relay request spell out the full namespace of GCBaseAction inline. The other API relay classes do the same, which makes the lambdas noisy and hard to read. Tidy them to use the short type name. Behaviour must not change.

AccountsApiRelay builds an ApiRelayAction and attaches a success listener and a failure listener. Each lambda declares its sender parameter as RenleRia.ApiActions.Internal.GCBaseAction, written out in full. The file has no using directive for that namespace, so the full name is the only way the explicit parameter type compiles today. The fix is to import RenleRia.ApiActions.Internal next to System and System.Collections and write plain GCBaseAction in both lambdas. I prefer this over dropping the parameter types and letting the compiler infer them, because the explicit signature still documents what the listeners receive.

The cloud save, real-time prediction and sweepstakes relays get the same cleanup. The sweepstakes relay also imports System.Collections and RenleRia.Errors so that Hashtable and GCErrorCodes read short. One thing still needs a look: whether any type named GCBaseAction in the global or an imported namespace would now make the name ambiguous. No new test is needed. The build compiling, and the existing account request paths still reporting SUCCESS or mapping errors as before, is the check.